Step mode on the newer-software motor commands cannot be driven through the shared step mode command interface with the step mode constants from Command.Constants. A caller should be able to set, for example, StepMode.Sixty4thStep on a command for motor 1, write it, and get the packet "#1g64\r". Reading the property back should give the matching constant. This matters so that every command implementation speaks the same step mode type, and so that packet-level tests can check what gets sent.

The command keeps its step mode in a private field of the Command.Enums StepModes enum. When it builds the value to send, a switch maps each enum member to a StepMode static with a short name such as Eighth, Full or Adaptive. StepMode is now a class in Command.Constants whose instances are named FullStep, EighthStep and so on, and each carries its bytes in a Mode property. The old short names no longer exist, so each case needs to take the Mode bytes of the matching instance. Anything left unmatched still falls to the "unsupported Step Mode" exception.

IStepModeCommand now exposes StepModeType as the constants class. I could swap the private field to that type, but the existing read and write code and the public enum-typed member are built around StepModes. So I'll add an explicit interface property that converts by name. Its getter passes the enum member's ToString to StepMode.getStepMode(string). Its setter runs Enum.Parse over value.toString(). The direction and run-behaviour commands are bridged the same way. This only works if the Defines name strings equal the enum member names, and I still need to check that. If they don't, the getter gives null and the setter throws. Feedconst has no case in the switch, so it probably has no enum counterpart either, and setting it will likely throw at parse time.

A test should set StepModeType to StepMode.Sixty4thStep and write with no device attached. It should then assert the packet "#1g64\r". A round trip through the getter would also confirm the name match.